Three faults need fixing. Pressing Enter in the list view with no focused item crashes or misbehaves. On startup, restoring the saved line mode wipes the working row that was just loaded, and the scanner type is not set up for that mode. A scanner connection that fails one check is left open. Each should instead be handled cleanly.

In listView1_KeyPress, Enter always calls Run_LV_ItemEnter with listView1.FocusedItem. That value can be null when nothing has focus, so I only make the call when there is a focused item. During startup the code sets tscb_MachineType.Text to Settings.Default.Run_LineMode. Because NotRunChang is false by then, this fires tscb_MachineType_TextChanged, and that handler resets the working row that was just read. I don't want to skip the whole handler, though. The handler also sets the line's defaults and options, and the existing call to RunMachineLineS still runs.

My fix is to save NotRunChang, set it to true around the assignment, and restore the saved value afterwards, so the flag is not simply forced back to false. Before the assignment I call MyParameter.Set_ScannerType, which the handler probably would have done. I still need to check what else the handler does that startup might need.

In the communication block, SCC was closed only on the inner branch that shows LanguageCollectStr[28]. When the outer check passes but the inner one doesn't, the connection stayed open, so I close it in that else branch too.

Tests should cover three things: Enter on an empty or unfocused list, startup with a saved mode that differs from the current one while keeping the loaded row, and that SCC is closed on both paths.